The pause script on our moving objects is hard to read because its names say nothing about what they mean. The pause state is a generic boolean called "flag". The second parameter of ResetPos has an unclear name. The components fetched during repositioning are held in variables named "c" and "c1". The doc comment on ResetPos has to explain "the flag" to make sense of it. I'd like these renamed so the code explains itself, with the comment matching. Pause, continue and reposition behaviour must stay exactly the same, and ResetPos keeps its name and signature shape.

The script keeps a private boolean, `flag`, that records whether the object is currently paused. `DoPause` returns early if it is already set, so a second pause never overwrites the saved velocity with zero. Otherwise it sets the boolean, stores `body.velocity`, zeroes the velocity and makes the body kinematic. `DoContinue` clears the boolean before its Unity null check, then restores the saved velocity. `ResetPos(Vector2, bool)` stores the target and resets `t`. When the bool is true it calls `Peremeschai()`. Otherwise it snaps the transform to the target, zeroes `rigidbody2D.velocity`, and calls `SetPosition` on any `CoverMouse` and `Bot` components. `Peremeschai` has the same component sync in its else branch.

None of this behaviour is wrong. The problem is readability. `flag` hides that it is the pause state, and the ResetPos parameter name is unclear. `c` and `c1` hold a cover script and a bot script, so the names mislead as much as they help. I'll rename the field to `paused`, the parameter to `delayed`, and the locals to `cover` and `bot`. I'll also reword the summary so it talks about `delayed` rather than "the flag". I'm keeping the duplicated sync code in ResetPos and Peremeschai as it is. Pulling it into a helper is tempting, but that is a structural change, and I want this pass to be names only so it is trivially reviewable. The oddly named `Peremeschai` method stays too, since renaming a method touches callers elsewhere.

Renaming a private field and locals is purely internal. The parameter rename is the one outward-facing piece. Positional calls to ResetPos are unaffected, but any caller passing the second argument by name would stop compiling. I still need to search the project for named-argument uses, probably none. Unity serialization isn't a concern because the field is private and not marked serialized.

Since behaviour must not change, the tests should pin down the existing contract. Pausing twice and then continuing must restore the original velocity, not zero. Continuing after the object is destroyed must not throw. `ResetPos` with `delayed` false must move the object immediately, zero its velocity and update any `CoverMouse` or `Bot` position. With `delayed` true it must defer through the movement routine instead.